The technical-data form's code still refers to display and edition modes by names that the shared Gui layer no longer uses in this form. It addresses them as EditionMode, ConsultMode, EditionNotAllowed and EditionIsObligatory. Sibling forms spell the same modes as ViewMode, EditMode, ReadOnly or Query. The forms should all use one vocabulary for editing, viewing, not editable and mandatory, so the code builds against the current Gui library. The TORNERA setting should also resolve without ambiguity. Screen behaviour must stay exactly as it is today.

Today the edit-mode setup in FormDatosTecnicosCode switches the complejidad, documentación parcial, datos and tipo de obra groups with `Gui.DisplayModes.EditionMode`. It then forces the document-kind check boxes and `txtSuperficie` back to `ConsultMode`. Which price field stays editable depends on `Precio_Fijo` in row 0 of the titles table. The reason combo gets `Gui.EditionModes.EditionNotAllowed`. A `Constantes.TORNERA` block then makes all four price fields and the combo read-only. The mandatory-field checks compare `CurrentEditionMode` against `Gui.EditionModes.EditionIsObligatory` for `txtNumeroViviendas`, `txtPEM` and `comboMotivo`.

The problem is naming, not logic. The Gui enums are being settled on `DisplayModes.Edit` and `DisplayModes.View`, and on `EditionModes.None` and `EditionModes.Mandatory`. The related FormDatosTecnicosNuevoCalculoCode files move from `ViewMode`, `EditMode` and `ReadOnly` to the same two members. Another partial of this class moves from `Query` to them as well. The old member names here will no longer resolve, so this file has to follow. The related FormDatosTecnicosNuevoCalculoCode class is also having the `Imports GUI = Gui` alias dropped elsewhere. Probably for that reason the bare `Constantes` no longer reliably binds to the intended type. I qualify it as `ComponentesDeServidor.Constantes.TORNERA` in both places it appears.

I could add aliases or compatibility members to the enum so the old names keep working. That would preserve the very spread of synonyms this cleanup is meant to remove. It would also let the sibling forms drift again. A straight one-to-one rename keeps each call site readable and makes all the forms use the same words. The mapping I follow is EditionMode to Edit, ConsultMode to View, EditionNotAllowed to None, and EditionIsObligatory to Mandatory. I need to confirm in the Gui library that `None` really carries the "editing not allowed" meaning rather than "no special rule". If it does not, the combo's behaviour under TORNERA would change silently.

Order is the main edge case, and a rename must not disturb it. The check boxes are set to View after their group is set to Edit, so View wins. The TORNERA block must stay after the `Precio_Fijo` branch so that it still overrides it. `Rows(0)` still throws on an empty titles table and ends up as `LogSavedException`. The `CType` to `GridDataBoundGrid` is untouched, as are the `chkDireccionVisada` handling and the `Not TORNERA` guard on the baremación buttons. The comment above the motivo check still says `EditionNotAllowed`. It is now slightly stale, and I may reword it to match.

Other files need the same treatment: the consult-mode switch in this class and the NuevoCalculo forms. I should also search the project for any remaining `EditionMode`, `ConsultMode`, `EditionIsObligatory`, `EditionNotAllowed`, `ViewMode`, `EditMode`, `ReadOnly` or `Query` usages on these enums. Any reference to the removed `GUI` alias, and any other unqualified `Constantes` that might now bind differently, still needs a look.

A test should pin down that behaviour is unchanged. With `Precio_Fijo` = 1 only `txtPrecioFinal` is editable, and otherwise only `txtCdvFinal` is. With TORNERA on, all four price fields and `comboMotivo` end in View and `labelMotivo` is hidden. With TORNERA off, `labelMotivo` is shown. The check boxes end in View even though their group is in Edit. The mandatory checks still fire for an empty `txtNumeroViviendas` or `txtPEM` when their mode is Mandatory, and the motivo check does not fire while the combo is None.